The test suite's names are tied to internal tracking labels, which makes them hard to read. The shared helper class for company and branch rows is called after an issue number. Test methods begin with prefixes such as L14, L16, L17, L18, L19, L20, L35 and L37, and class summaries list those same codes. Someone reading a test run or browsing the tests cannot tell what a name covers without knowing the labels. Rename the shared helper and the tests so their names and summaries say what they exercise, with no issue or line-item codes. Test behaviour stays the same.

Right now the test project has a shared static helper, Issue7Data. It holds a gate object and a Random, and it creates the run's company and branches the same way the program does. It offers Tag, NewBranch, NewCode and EnsureCompany. BranchSetupTests uses it, and so do the purchasing and Brightstar tests, the timesheet tests and the booking/repair tests. Its name only means something to someone who remembers which issue first needed it. Its summary also says "issue-7 tests", which is out of date now that branch, booking, purchasing and timesheet tests all depend on it.

The test methods have the same problem. Names like L35_branch_is_added_looked_up_and_edited and L19_unknown_branch_or_phone_code_is_refused_and_writes_nothing start with a code from some outside list. The rest of each name already describes the behaviour well, so the prefix adds nothing for a reader and clutters test output. The XML summaries repeat the codes too, for example "L35 branches and sales reps, L37 company setup…" and "L17 booking resources … and L18 repairs". Someone who has never seen that list cannot read these.

I'll rename the helper to BranchTestData, since it is about branch and company rows. I'll rewrite its summary to list the test areas that use it. I'll drop the L-number prefixes from every test method and capitalise the first remaining word, so Branch_is_added_looked_up_and_edited keeps the existing underscore-sentence style. I'll also remove the codes from the class summaries and from the "---- L20 Brightstar notices ----" section comment. One option is to keep the codes in the summaries for traceability. I'll leave them out, because the request is to stop tying names to tracking labels, and half-removing them would leave the same confusion.

The rename only works if it is applied everywhere. Every call to Issue7Data.Tag, NewBranch, NewCode and EnsureCompany has to change, or the build breaks. That includes the constructor of the purchasing test class, the timesheet day-summary test that calls EnsureCompany and NewBranch itself, and all the booking and repair tests that only use Tag. Other test files I haven't opened probably call the helper as well, so I'll search the whole project for Issue7Data rather than trust the files I already know about. The compiler will catch anything I miss. It won't catch stale prose, though, so I'll also search comments for "issue-7" and for the L-codes.

Two edge cases matter. First, renaming test methods changes their fully qualified xUnit names. Any filter, trait list or CI skip list that names a method like L19_... would silently stop matching. I'll search build scripts and settings for those names. Second, stripping a prefix could make two methods in the same class collide. For example, the purchasing "Unknown_branch_or_phone_code…" and anything similar elsewhere sit in different classes, so that is fine. Within a single class I'll check that no two tests reduce to the same name.

No test logic changes, so no new assertions are needed. The check is that the project builds and the same number of tests run and pass as before, only under their new names. That confirms the helper still produces unique tags, codes and branches, and that the shared company setup still runs before the purchasing tests rely on it.